The account, communication and online-ordering-product data-access classes are moving to a new prefix across the solution, but the web API controller still calls them by their old `Sdl` names. Once the old classes are gone, the controller will not build, and the endpoints that load communication data, deactivate online ordering products, and resolve booked-by and payment-responsibility names on reservation summary forms will stop working. The controller needs to call the renamed classes. Every endpoint must behave exactly as it does today: same parameters, same results, and the same "< Guest >" handling.

The controller is a thin layer over static data-access classes. `LoadCommunicationData` forwards to `SdlCommunication.LoadCommunicationData`. `DeactivateOnlineOrderingProduct` forwards to `SdlOnlineOrderingProduct.DeactivateOnlineOrderingProduct`. The two reservation summary loaders each start a pair of `Task.Run` blocks that call `SdlAccount.GetName`, one for `OtherAccID` (booked by) and one for `AgentID` (payment responsibility). They read from either `Reservation` or `BackEndReservation`. These three classes are being renamed to `GarletorCommunication`, `GarletorOnlineOrderingProduct` and `GarletorAccount`. The other projects are already moving their calls, for example the activity-log diffing, the conference billing accounts and the automated correspondence `Load` calls. Any reference left on the old names fails to compile.

The fix is a mechanical rename at each call site. The method names and signatures stay the same: `LoadCommunicationData(DateTime, int)`, `DeactivateOnlineOrderingProduct(bool, int)` and `GetName(int)`. I could keep the old names alive as thin forwarding wrappers instead. That would leave two names for one thing and hide stale callers, and since the rest of the solution is switching over directly, I'll follow the same approach here. Not every `Sdl` class is being renamed, because elsewhere `SdlCache` and `SdlActivityLog` stay as they are. So I only touch references to these three classes and leave any other `Sdl`-prefixed calls in this controller alone.

The surrounding logic has to stay byte-for-byte the same. An ID of zero or below still produces the literal "< Guest >" without a lookup. When `AgentID` equals `OtherAccID`, whichever task finishes copies its name into the other field. That cross-assignment between two concurrent `Task.Run` blocks is existing behaviour, and the rename does not alter it. Both the front-end path (`Reservation`) and the back-end path (`BackEndReservation`) need the same treatment, so I change all four `GetName` calls.

Beyond this controller, I still need to search the rest of the solution for remaining `SdlAccount`, `SdlCommunication` and `SdlOnlineOrderingProduct` references. That includes `GetAccountName` and `Load` usages. A clean build is the real check that nothing was missed.

A test should confirm the following:
- `LoadCommunicationData` and `DeactivateOnlineOrderingProduct` return the same results as before for a given date and category or product ID.
- For the reservation summary endpoints, an `OtherAccID` or `AgentID` of zero or below yields "< Guest >".
- A positive ID yields the account's name from the account store.
- When booked-by and payment responsibility share an ID, both fields end up with the same name.